This file carries using directives it no longer needs, pulling in notification, constants and server-model namespaces. That adds compiler noise and misleading dependencies. The file should import only what it actually uses, so that it builds cleanly and its real dependencies are clear.

The file imports seven namespaces it probably no longer touches. These are the server Models namespace, the Notifications DTOs, queries and commands, the Notifications page models, and the two constants namespaces from Web.Shared and Application. It still needs Microsoft.JSInterop, MudBlazor, System.Net.Http.Json, the server Enums, Ardalis.SmartEnum and System.Collections. This looks like part of a wider pass that trims stale usings across the corporate client, along with other cleanup. I am removing the directives rather than suppressing warnings so the file shows its true dependencies.

Before deleting anything, I need to check that no type, extension method or constant in the file resolves through those namespaces. Global usings or a partial class counterpart could hide a dependency, and an extension method would not show up as an obvious type name. The check is that the project still compiles with no new errors. No behaviour changes, so no new test is needed beyond a clean build.